The breakable object script triggers compiler warnings about unused local variables. When an object's HP drops below 1, or when something with a tag hits it, the script spawns four debris pieces and stores each in a local variable that is never read. The warnings clutter the build output, so these should be removed without changing how debris is spawned.

In BreakableScript the code spawns four debris instances in two places. The first is when HP falls below 1. The second is inside the hit handler, when hitInfo.tag is not null. Each time, the four results go into locals named intanceA through intanceD, and nothing reads them. The compiler flags every one of them as assigned but never used. The same pattern appears elsewhere in the project: EnemyScript assigns coin and bullet spawns to locals, PlayerScript builds an Upgrade that is never used, and UIScript multiplies by 1f for no effect. So I'm cleaning up all of these together.

The fix is to call Instantiate and discard the return value. I could rename the locals or add a discard, but since no code needs the references, a plain call is the clearest. Behaviour should stay the same: four debris objects still spawn at currentPos with debrisRotation, and Destroy(gameObject) still runs after them. There is nothing meaningful to test beyond a clean build and a quick check that breaking an object still leaves four debris pieces.